Every test that checks whether a conversion printed the right number of dots has to turn the output into a per-plane count array before it can compare it with Host.JobDots. One test class does this through a private helper. Another repeats the same Enumerable.Range(0, 4).Select(output.Dots) expression inline. The pass stream's own method only counts a single plane. I want the pass stream to hand back the full per-plane counts in the same shape Host.JobDots produces, so that tests compare the two directly and no test repeats its own version of the conversion.

Right now PassStream.Dots(int plane) sums the set bits of one plane across all passes. It skips passes whose Planes list is too short to contain that index, and it counts bits with Host.Bits over each row. Host.JobDots returns an int array, so every caller has to rebuild that array from the single-plane method. This test class wraps the step in a private static Dots(PassStream) helper. A second test class writes the Enumerable.Range(0, 4) expression inline in two places. The duplication exists only because the method on the stream answers a narrower question than the tests ask.

I'll change Dots to take no argument and return an int[] holding the four plane counts, with the same per-plane sum as before. A doc comment will say that it counts the way Host.JobDots does. I could keep the per-plane method and add an array overload, but no caller I know of uses the single-plane form on its own, and two methods named Dots would be confusing. Replacing it keeps the surface small. The Planes.Count > plane guard stays, so a pass with fewer planes still adds nothing to the higher planes and doesn't throw. The plane count stays at four, the same number the helper and the inline expressions use today. ConversionPrintsEveryDotOnce also asserts four planes per pass.

Because the signature changes, every caller must move to the new form in the same step or the test project won't compile. In this class that means removing the private helper and rewriting ConversionPrintsEveryDotOnce, EffectMasksShareTheLinesOfOverlapNozzles, NgNozzleHandsItsDotsToTheOverlapNozzle, PlaneSelectionLeavesOtherPlanesEmpty and the edge-process test to call output.Dots() or Convert(...).Dots(). In the other test class, the two Enumerable.Range expressions become output.Dots(). I should search the project for any other caller of Dots(int) that I haven't accounted for.

No new test is needed, because the existing assertions already fix the behaviour. They compare against Host.JobDots for plain output, the pq "2" effect mask, NG nozzle handover and edge processing. They also check zeroed planes under --planeSelection=1,3 and --layerSelection=2. If these pass unchanged, the refactor kept the same counts.